The clone brush is unusable: nothing lets the user pick a source point, so strokes copy from a meaningless default location. Users should be able to Alt+click to set the source. Painting before any source is set should explain why nothing happens, not paint garbage.

Today the tool's mouse-down handler goes straight into BeginStroke, whatever the brush. Nothing ever assigns Painter.ReferencePoint, so a clone brush keeps PainterBase's initial value of (-1000,-1000). In the tool, when the current brush reports ShowsReferencePoint, I'll treat an Alt+left-click as setting the source. I'll store it in layer coordinates by adding the selected layer's ZeroPoint to the pen position, the same space StrokePoint uses, and return without starting a stroke. If the point is still the sentinel, I'll show the NoSourcePoint message and return. Comparing against the sentinel avoids adding a separate "source set" flag to the painter.

In the painter tests I want to pin down the copy geometry. The source is blue left of x=30 and red from there on. The reference point is (10,20) and the stroke runs from (40,20) to (50,20). Pixel (45,20) must then be blue, copied from 30 pixels to the left, probably because the offset is fixed by the first stroke point. A pixel at y=10, outside the 8-pixel flat tip, must stay empty.